The turn-arrow overlay in AdvancedStopLine calls `renderer.DrawArrow` to paint the white arrowhead at the end of a lane or a turn path. That call no longer matches the renderer API used across the codebase. The arrowhead should render as a filled white bar with the same size, direction and solid label mode as before.

Right now both arrow branches build a `LineSegment` from `arrowEnd`, with length 1.05f and the lane's geometry width. One branch uses its own lane and the other uses the `SignalLane` at the path's destination. Each branch then strokes the segment with `pen` and calls `DrawArrow`, passing 0.9f, a white brush, `BarDirection.Forward` and `BarLabelMode.Solid`. Other files are moving to a revised API: `Bounds` and `CurrentNode` become methods, and `Points` becomes a property. So the renderer's arrow-drawing entry point probably belongs with `FillBar` now, and `DrawArrow` is what leaves this file out of step.

The fix is the smallest one: call `FillBar` in both places and keep every argument as it is, so the geometry and styling don't change. I'm leaving `DrawSegment` alone. I should check that `FillBar` takes the same parameter order and reads 0.9f the same way `DrawArrow` did. A rendering check should confirm that the arrowhead looks the same for plain lanes and for connection-following paths.